On a fresh game the first story mission never shows as the next mission to play. It lacks the "unlocked" icon and its button is probably not made interactable, so a new player has no clear entry point. The highest open mission, including the first, should always be marked unlocked.

Right now `UpdateMissionImages` walks `StoryMissions`, marks every open one as played, and remembers the highest open index. It then gives that mission the `MissionUnlocked` sprite and makes its `Button` interactable only when `index > 0`. The doc comment even says index 0 is excluded. `Mission.updateLock` defaults mission 0 to open (`isLocked` of 1) when nothing is saved. So a new player's only open mission is exactly the one the guard skips.

I'll change the guard to test whether the chosen mission is actually open, `StoryMissions[index].isLocked == 1`, rather than whether the index is positive. That keeps protection for the case where nothing is open and `index` keeps its starting value (probably 0): a closed mission still won't get the unlocked sprite. I'll also drop the doc sentence about index 0. A test should pin down three cases. With empty prefs, mission 0 gets `MissionUnlocked` and an interactable button. With several missions open, only the highest one does. If mission 0 is saved as closed, it is not marked.